The WienerFilter constructors, like those of the other VideoLab components, have placeholder parameters named `__unnamed002` and `v`. These names say nothing and clash with normal C# naming style. The parameters only exist to pick a constructor overload, so their names should make that clear to anyone reading the code or IntelliSense.

WienerFilter has two constructors whose last parameter exists only to pick an overload. One is the `(IComponent root, bool FormInitSection, bool __unnamed002)` constructor, which passes `false` to its base and never reads the flag. The other is `(int v)`, which calls `base(100)` no matter what value it gets. The name `__unnamed002` is unclear and breaks naming guidelines. The name `v` wrongly suggests a meaningful value. I'm renaming both to `dummy` so the name says the argument is ignored. The same pattern is in Snapshot, Resize, Crop, the Draw* layers, GrayScale, ImageGen and Draw, and they should get the same name so the family stays consistent.

Positional callers are unaffected because the signatures don't change. The MarshalAs U1 attributes stay as they are. The only break would be a call site that passes these arguments by name, such as `__unnamed002:` or `v:`. I still need to search the project for any such named-argument use.

There is no behaviour to test beyond a clean build. A test that builds each constructor overload would confirm nothing shifted.